When a sound is brought to the output format, the channel conversion always runs before the sample-rate conversion. If a mono or stereo source is spread onto more speakers, the resampler then works on every output channel, which costs more CPU than needed. The conversion should always resample at the smaller channel count, with the audible result unchanged.

Today AufFormat first wraps the source in a Kanalwandler whenever the channel counts differ, and only then puts a WdlResamplingSampleProvider behind it when the rates differ. For downmixing that order is fine, because the resampler then sees the fewer target channels. For upmixing it is wasteful: a mono file played on a multichannel layout gets resampled once per target channel, although those channels carry nothing the source channels did not already hold.

I decide the order from whether the target has more channels than the source. If it has more, I resample first and then spread out. Otherwise I mix down first and resample after. Equal channel counts fall into the second path, where only the resampling applies. I move the "resample only if the rate differs" check into a small helper, so both paths share it. The mask fallback still uses the source's channel count, which does not change during resampling. A test should check that an upmix and a downmix each end in the target format, and that the resampler wraps the narrower stream.